On the product settings page, the category filter only offers the tree view, which is awkward on a phone: nested categories are hidden inside collapsed nodes and hard to reach. I want every category shown as one flat list, each row indented by its level, in tree order. The "全部类别" entry should also no longer be forced to look selected by default.

Right now `productCategory` starts with an "all" `TreeViewItem<TreeData>` whose `IsActive` is hard-coded to true. The real categories follow it: roots are the categories whose `ParentId` matches no existing category, and `TreeItem` turns each one into a nested node, with children recursively in `Items` (defaulting to an empty list). To draw a flat, indented list I need each node paired with its depth, in pre-order so a parent comes just before its descendants. A small static recursive helper does this: for each item, `SelectMany` over the item's children at depth + 1, with the item itself prepended at the current depth. I keep the existing `TreeViewItem` objects rather than making a new row type, because `OnCategoryClick` already takes one, so a tapped row can reuse it unchanged.

Edge cases: `TreeItem` never leaves `Items` null, but the "all" node is built without setting `Items`, so I still need to check that the library's default is non-null before recursing into it. Orphaned categories are already promoted to roots, so they show up at the top level. The hard-coded `IsActive` goes away. The flat list will probably mark its selection itself, so a fixed flag would leave "all" looking selected even after another category is chosen. The markup still needs to be switched to render these rows with indentation. A test should fix the row order and depths for a nested set of categories, and should confirm that the "all" row sits first at the starting depth.